Settings edited in a settings-based editor are written with Settings.WriteString but probably not persisted once the editor commits, so changes such as mail server options can be lost. Committing should save them. Plain text settings fields also need a shorter way to be declared.

Today the commit loop of this settings editor goes through every editor field, uses ExplodeParam to split the column name into section and key, and calls Settings.WriteString for each one. Nothing afterwards pushes those writes out, so the values probably stay pending in memory instead of being stored. I want to call Settings.Post once after the loop rather than once per field. One call after all the writes is cheaper, and it saves the whole form as one step. I should check whether any subclass that overrides commit already posts, because a second post would be redundant though probably harmless.

New settings editors, such as the mail configuration, need many plain text fields. So I am adding an AddDataField(caption, section, key) overload that defaults to EditorFieldType.String and is not required. This matches the string-defaulting overload added to the base editor. A test should commit edited values and then check that Settings.ReadString returns them after a reload.